Several enums in the tracking business objects lack member names that other parts of the code already use, so those callers fail to compile. Affected are the enum holding RECIPIENT and SHIPPER, EmailFormat, EmailLanguage, the carrier-code enum ending in Unknown, and the delimiter enum ending in CSV. Every name the callers reference should exist in its enum. The numbers already assigned to existing members must not change, since stored or exchanged values may depend on them.

Today each of these enums ends on an explicitly numbered member: SHIPPER = 3, Wireless = 2, ChineseHongKong = 15, Unknown = 6 and CSV = 3. Code elsewhere refers to names these enums lack, such as SENDER, Plain_Text, Rich_Text, Both, French_Canadian, Japanese1, FDXF and None, so it does not build. Other files in the same effort are being adjusted to their own API shapes, such as changed using directives and extra arguments to provider calls. Here, the narrowest fix is to supply the missing names.

I append each missing name after the last existing member, marked with a short comment that these are further names callers use. This leaves every existing value untouched. The new members take implicit values that continue from the last one, so SENDER becomes 4, EmailFormat's new names run from 3 to 6, the languages start at 16, FDXF is 7 and the delimiter's None is 4. I could alias a new name to an existing value, for example SENDER to SHIPPER. I avoid that because I can't confirm the names mean the same thing, and aliases make the name returned for a value ambiguous. Some names look odd, such as Net, Dutch1, Italian2 and French alongside French1. What they stand for is unclear, so I add them exactly as callers spell them.

There are some edge cases. The delimiter's None is 4, not 0, so a default value is still the 0 member. The new members carry no Description attribute, so any display built from descriptions, or any list built with Enum.GetValues, probably needs a look, because these names will now show up there. A test should check that the old members keep their numeric values, that each new name parses, and that the new names take the appended values listed above.